Clean up redundant casts in the social gift code. Several spots cast values to the type they already have, such as `MarketId` to `String` and `ResponseContainer.Data` to `MarketDataModel`. This clutters the code and triggers compiler or IDE warnings. Remove the noise without changing behaviour.

In SocialGiftManager, the key lookup casts `entity.ParentItem.MarketId` to `String`. Two response handlers cast `cba.ResponseContainer.Data` to `MarketDataModel`. These casts only compile away cleanly and add nothing if the source expressions are already declared with those types. `MarketId` is probably a string property. For `Data`, the response container is probably generic over `MarketDataModel`. I still need to check those declarations before dropping the casts. If `Data` were typed as `object` or a base class, removing the cast would stop it compiling rather than change behaviour, so the compiler is the real check here. The same sweep covers other files with the same pattern: an `as Observe` on a variable already of that type, and `as Vignette`, `as UIPanel` and `as Renderer` after generic `GetComponent` and `GetComponentInChildren` calls.

I'm keeping the null and empty checks that follow as they are. These edits don't touch any runtime path. The existing behaviour of caching sent timestamps and loading JSON into the parent item should stay the same. Beyond a clean build with no redundant-cast warnings, no new test is needed.